In EditorBaseObj, local variables named `num` in UpdateAll and LoadGameData say nothing about their purpose. That makes the code harder to read and maintain, especially the returned count in UpdateAll. Rename them to descriptive names without changing any behavior.

UpdateAll walks objList, updates every entry that is non-null and not Deleted(), and tracks the index of the last such entry in `num`. It returns `num + 1`: one past the last live slot, or 0 when none are live. The name hides that meaning, so a reader could easily take the result for a count of live objects. Calling it `lastLiveIndex` makes the return expression explain itself. In LoadGameData, `num` holds the parsed "id" attribute, which is never used. The comment already says the parse is kept because a missing or non-numeric id still throws.

I am keeping the int.Parse call rather than dropping it, because removing it would stop those exceptions from being raised. Renaming the variable to `parsedId` matches the comment. Both changes are pure renames of locals, so no callers are affected. An existing test would stay valid if it pins UpdateAll returning last-live-index-plus-one when gaps or deleted entries exist, and LoadGameData throwing on a bad id.